The trade-order segment view misbehaves in two ways. If it lays out before its DataContext is set, or with a DataContext of another type, it throws instead of waiting quietly. And when both take-profit and stop-loss dots show, the stop-loss dot is drawn far below its label because its vertical position is doubled. The view should tolerate a missing context and place the dot beside its label.

Right now UpdateCircles casts this.DataContext straight to TradeOrderSegmentOptions, and the comment says that is on purpose: any other type throws during layout. Layout can probably run before the binding assigns a context, and a null or foreign context has nothing to draw from. So I'll switch to an "as" cast and return early when the result is null, and update the comment to say such contexts are skipped. A try/catch around the cast would hide real faults further down, and an explicit type check says the same thing less directly. On that early return the circles keep whatever Hidden state and frame they last had, which seems acceptable until a real context arrives.

The second fault is the stop-loss yPosition when takeProfitCircle is visible. It is computed as 2 × (label Y + Height / 2). For a label at y 10 and height 20 that gives 40 when it should be 20, and the error grows the further down the label sits. I'll drop the factor so it is just the label's midpoint, and fix the worked example in the comment. The hidden take-profit branch (label bottom plus half its height) and the x position stay as they are. Tests should cover a null DataContext, a context of another type, and the midpoint result with both dots visible.